When the payable with the highest Id (Id 4) is deleted and a new one is created, the new payable should get a fresh Id (5), not reuse 4. It also must not inherit the deleted payable's change log: its history should show only "Inclusão". Reusing Ids mixes the audit trail of different records.

The new test deletes the payable with Id 4 through "mnExcluir", then includes "NF 2001" through the inclusion form. It expects Id 5 and a log for that row containing only "Inclusão". The test implies that Id 4 is the current highest, and that after deletion the server must not hand out the next Id from the remaining rows, since then 4 would come back. The log is probably keyed by Id, so the new row would also show the old entries. I still need to check how ErpServer assigns Ids and stores logs.

I prefer a persistent counter that only moves up over computing max+1 from the live rows, since max+1 is exactly what brings deleted Ids back. Deleting a record could also purge its log entries. But if Ids are never reused, old logs cannot attach to new records, and the audit history is kept. The test should pin both the exact Id 5 and a log equal to only "Inclusão".